When an achievement's reward list includes a card the player does not own, or an item with no item data, the achievement row stops updating partway through. Later rewards and the claim button are left stale. Only that one reward should be skipped so the rest of the row still refreshes.

Inside the loop over `outputs`, the card branch looks up `GlobalData.PlayerVo.GetCardVoByModelId` and the item branch looks up `GlobalData.ItemDataMng.GetItemData`. A null from either one currently triggers `return`. That leaves the whole refresh method, so every reward after index i and the button-state logic further down never run. A single missing lookup is enough to freeze the row in a half-updated state. The existing comment even describes this behaviour.

I want to use `break` in place of `return`. These branches probably sit inside a switch on the output type, and in C# `break` there leaves only the current case, so the loop moves on to the next reward. I still need to confirm it is a switch and not a loop body, because a `break` that leaves the loop would still skip the remaining rewards. `continue` would also work if nothing after the switch in the loop body matters. I also need to check that the skipped reward's icon is not left showing data from an earlier refresh. A test should give an achievement a missing card or item followed by a valid reward, then check that the later reward renders and the button state updates.